The ShowDialog overload that takes an owner window and a language id ignores both. The dialog it opens has no owner and keeps LanguageID at 0, whatever the caller passes. Callers who supply a parent window expect the message box to belong to it. Callers who supply a language id expect the dialog to use it. The single-argument ShowDialog(message) also relies on this overload to pass its language id 999, so today that id is lost as well. This overload should honour both arguments, and the doc comments should describe what actually happens.

At present the ShowDialog(owner, message, caption, button, icon, languageID) overload simply forwards to ShowDialogAlwaysOnTop(message, caption, button, icon), which has no parameters for owner or language. Its own doc comment admits that both arguments are lost. The single-argument ShowDialog(message) calls this overload, so its language id 999 disappears along the way. ShowDialogWithTitle is described as the only entry point that sets LanguageID.

I could add owner and language parameters to ShowDialogAlwaysOnTop. That would change a signature that other callers probably depend on. Instead I'll build the CustomMessageBox directly in this overload. It sets Owner, Message, Caption, MessageBoxButton, MessageBoxImage and LanguageID, fills imgIcon.Source from GetSystemImage(icon), sets Topmost to keep the always-on-top behaviour, then calls ShowDialog and returns dlg.MessageBoxResult. I should check that ShowDialogAlwaysOnTop does nothing else that this path would miss. A null owner should behave as before, since WPF accepts a null Owner. It is still worth confirming how Topmost combined with an owner looks.

The doc comments need updating too. ShowDialog(message) now hands 999 on to the dialog. The five-argument overload without an owner still drops languageID, and its comment should name the owner overload and ShowDialogWithTitle as the two entry points that pass a language id. ShowDialogWithTitle is no longer the only one that sets LanguageID, only the only one that sets Title. A test should open the owner overload and check that the dialog's Owner and LanguageID match the arguments. It should also check that ShowDialog(message) produces LanguageID 999.